Several bulk-file timing log calls still use outdated action names, such as OpenKluisMetTimings, BinWrite and Compacten. These should use the current LogBulkFileTimingActie values, which say what the step actually does. That way the timing log identifies each operation consistently, and the code builds against the renamed enumeration.

At the end of the timed table load, this method closes the statistics and looks up the physical database path. It then logs a bulk-file timing tagged LogBulkFileTimingActie.OpenKluisMetTimings. The timing enumeration is being renamed across the project to descriptive Dutch/English names, for example CopyNetwerkSsceDatabaseNaarLokaal, MaakCBinFile, LeesCBinFileIn and CompactSsceDatabase. The old member names probably no longer exist, so each call site has to move to its new name. Here the step opens the storage file and reads its tables, so OpenStorageFile is the fitting value. Everything else about the call stays as it is: the Bool2String flag for LeesTabellenOnGesorteerdIn, the start time, the duration, the path, the null second path and the -1L size.

I am not adding aliases or keeping the old members. Mapping each call to its new meaning keeps the log vocabulary to a single set of names. Other enum renames in the same sweep, such as Leeg→Initieel and Geen→NietUpgraden, are handled at their own sites. A test should check that the logged action for this path is OpenStorageFile and that the remaining arguments are unchanged. I still need to look for any log parsers that match on the old action strings.